Some code elsewhere in the project refers to player data keys by names the message key enum does not define: copy points and the battle-on-fb id, which map to copy progress, and "roal", which maps to the player id. Those references fail to compile. The enum should accept these names as synonyms that resolve to the existing values, leaving every numeric value unchanged.

The enum in com.elvitix.mo.message already aliases one key: player_feature is declared as player_menu, so it carries 1008. player_copyProgress is 1009 and player_id is 1014, but nothing is named player_copyPoint, player_battle_on_fb_id or player_roal. Callers that use those names probably mean the same stored slot. The least disruptive fix follows the player_feature pattern. I declare each new name as equal to its target member, with no number of its own. That keeps the wire values unchanged and leaves the later explicitly numbered members where they are.

In C#, an alias placed just before its target still resolves correctly, and player_feature already works that way. One edge case: ToString and Enum.GetName on a duplicated value can return either name. Any logging or serialization by name still needs a check. The code that uses the new names lives in other files, which I still need to look at. A test should check that each alias equals its target numerically and that player_copyProgress stays 1009 and player_id stays 1014.